The alarm fault-injection validation suite does not build. Its checks call helpers that do not exist: one records synthetic history samples through the history store and evaluates the result, and one exports the report from a background thread. I want these helpers back so the suite compiles and the detection/recovery checks and the background-export localization check run again.

In this validation method, the code after the `criteria` draft builds synthetic histories with `Few` and probably passes them to a short helper to get an `InjectionEventResult`. That helper is missing. Further down, `Task.Run(() => ReportLocalizationHarness())` calls a function that is never declared. I will write both as local functions inside the method, so they can capture `criteria`, `service` and `disk`.

For the report case, the local function returns `service.Export(disk)`. The existing check then reads whatever the background task returns and looks for the closing "</html>".

For the history case, I do not want to build an `InjectionHistoryRun` by hand. I would rather drive the real `AlarmFaultInjectionHistoryStore` so the samples go through the same recording path the app uses. The helper does `Begin` with the definition (or `criteria` when it is null), "Discharge pressure", and the sixteen `compressor-1/points/CCAlarms/bits/N` ids as the observed-bit catalog. It then records each sample, calls `End` with a reason, and returns the run. I take `Current` right after `Begin`, because `End` may clear it.

An optional folder selects on-disk storage, so persistence checks can reuse the helper. The store constructor gains a null default so in-memory use reads cleanly. A second thin wrapper ends the run with "Injection_Released" and hands it to `InjectionResultEvaluator.Evaluate`.

Tests should pin three things: the baseline history still passes, an overridden definition changes the verdict, and a run stored under a folder behaves the same as one kept in memory.